The interop helpers are hard to read. In the struct/byte conversion methods, the pinned GCHandle is named as if it were a raw pointer. In the LRC routine, buffers and loop variables have throwaway names like bArr and ut, and there are redundant casts and a pointless intermediate variable. This is the code used to check every ECU packet, so it needs to be easy to review. I want it cleaned up so the names say what things are, with no change to behaviour: the same bytes out, the same structs back, and the same LRC for every input.

StructToBytes and BytesToStruct each allocate a GCHandle with GCHandleType.Pinned over a byte array. They marshal to or from pointer.AddrOfPinnedObject() and then free the handle. The local is called pointer, but it is a handle. The actual pointer is what AddrOfPinnedObject returns, so the name misleads anyone reading the pin/free pairing. Renaming it to handle fixes that. CopyStruct stores BytesToStruct's result in a local only to return it on the next line, so I return the call directly. I leave the pin/free sequence itself alone, including the lack of a try/finally around Free. That would be a behavioural change, not a naming cleanup.

In CalculateLRC, bArr is really the input padded to an even length. For odd lengths it is a copy with one trailing zero byte; for even lengths it is the same array. Calling it paddedBytes makes the two branches read naturally. The `(byte)0` and `(UInt16)0` casts do nothing, because constant zero converts implicitly to both types. The loop variable ut becomes word, since it holds a 16-bit word reinterpreted via Buffer.BlockCopy. The arithmetic stays exactly as it is: UInt16 accumulation wrapping on overflow, then the two's-complement return of `(~lrc) + 1` cast back to UInt16.

Edge cases to keep in mind are the odd-length padding path, an empty array (which should return 0), and wraparound of the sum. The word order comes from BlockCopy's native-endian reinterpretation, and it must not shift. Callers such as the ECU interface's packet check use CalculateLRC and the struct helpers by name, so the public signatures must not change. A test should pin the LRC against fixed vectors for even, odd and empty inputs, and one that overflows 16 bits. It should also round-trip a sequential struct through StructToBytes/BytesToStruct and compare the fields.